Town buildings no longer show their info, upgrade and enter buttons until the building itself is tapped, and the buttons now grow out of a "buttons" group under the building. The ring shop tests still press the old direct paths and break. They need to follow the new tap flow so they keep covering entering and upgrading the shop.

The ring shop tests press "Town/RingShopBuilding/enterButton" in the start helper and "Town/RingShopBuilding/upgradeButton" in the upgrade test. Those paths skip tapping the building and point at the old button location. Now the building's "button" has to be pressed first, and the action buttons sit under "buttons". A few other test files worked around this by pressing "button" and then the action button by hand. Copying that pair here would spread the path layout across every file again. I'd rather add one helper to TestGame, PressBuildingButton(building, button), that does both presses. Then the ring shop, weapon shop, academy, vault and customization tests all call it, and any future layout change touches one place.

In the upgrade test the press still has to happen before Shop.UpgradeBuilding(). Only the way the button is reached changes. What the tests must still pin down is the same: the shop opens, and an upgrade starts and becomes busy.